When I try to open another project while the current one has unsaved changes and choose Yes to save, cancelling or failing that save still opens the new project, so my changes are lost. Separately, clearing the input panel leaves some controls behind. Both should be fixed.

In the Yes branch of the unsaved-changes prompt, the code calls SaveProject, ignores its DialogResult, and goes on to open the chosen project. If the user cancels the save dialog or the save fails, the current work is dropped anyway. I'll check whether SaveProject returned OK. If it did not, I reset the cursor to Default before returning, because otherwise the WaitCursor set just before the save would stay on. Returning leaves the current project open, which is probably what the Cancel case of the same prompt does too. It's worth confirming that. A test should cover a cancelled save and a failed save and check that the original project is still loaded.

In the panInputs cleanup, the loop removes the control at index i and disposes it. The header probably steps forward, so after a removal the next control slides into slot i and the increment skips it. Neighbouring controls that should be removed then survive. Decrementing i after the removal re-checks that slot. Looping backwards would work as well, but the decrement keeps the existing loop shape intact. A test should set up several adjacent matching controls and check that all of them are gone and disposed.